The page's field holding the permission API path is named `endpoints`. That plural name suggests a collection, yet it holds one URL string passed to DynamicMenu. It should be renamed to say what it is, so readers don't misread how permission requests are routed.

Right now the page keeps a private string `endpoints` holding a single path. The doc comment says it is passed unchanged to DynamicMenu for every permission request. The permission-fetching code passes it to `FetchPermissionsValuesAsync` together with `apiRequest`, then reads `CanAdd` from the response. The plural name implies there are several endpoints to choose from, which there aren't. I'll rename it to `permissionsEndpoint`, which names both its purpose and that it is singular. I'm keeping it a plain private field rather than turning it into a constant or moving it into configuration, so behaviour and the value stay identical. The `CanAdd` parsing stays as it is.

The only other use on this page is the call site, and that gets updated. I should still search the page for any other reference, such as markup binding to the field. There's a similar clarity fix elsewhere, `all2` becoming `rawBytes` in the download fallback. No new test is needed. Existing permission behaviour should still pass, and a compile confirms nothing else referenced the old name.